The level-select map does not unlock the levels a player has reached. In both the jungle and desert modes the lock buttons seem to ignore saved progress. Each mode's map should open every level up to the player's current level so finished levels can be replayed.

Today MyLevels branches on the "DesertAndJungle" mode value. It reads the unlock index from "lvl" for jungle (mode 1) and from "Desert" for desert (mode 2). It then hides lockss[0] through lockss[x] inclusive. The keys the level flow saves progress under are probably "currentLevel" and "DesertcurrentLevel", so the menu reads keys nobody updates. GetInt then returns 0, and only the first lock is ever cleared. I could rename the keys where progress is written instead. But the writer side is shared with the level scenes, and its names seem to be the established ones, so I'll point the reader at them. I still need to confirm that nothing else depends on "lvl" or "Desert", and whether existing saves under those keys matter.

Edge cases stay as before. A missing key still unlocks index 0. A saved index at or above lockss.Length would throw, which the comment already warns about. A test should set the mode to 1 with "currentLevel" at 2 and expect locks 0 to 2 inactive and the rest active. It should check the same for mode 2 using "DesertcurrentLevel".